The button's private helper that updates its look whenever its pressed state changes has a name that suggests it swaps sprites, which is probably not what it does. Give it a name that says what it really does, so readers are not misled, with no change in behaviour.

On each state change, clButton calls mApplySprites, which switches on pControl.pState. It is called in three places in this class. The first is after the state becomes enControlState.Down, before mOnEventDown fires. The second is after a Down-to-Up change, before mOnEventUp fires. The third is in the enControlState.Null case. The name is the problem. From what the method seems to do, it probably adjusts scale per state rather than swapping sprites, so mApplyStateScale fits better. I could rework the method to really apply sprites so the old name becomes true, but that would change behaviour. The aim is only accurate naming, in line with other misleading names being corrected across the project.

The method is private, so updating those three call sites should be enough. I still want to check that nothing calls it by string, such as Invoke or SendMessage, because the compiler would not catch those. The body and the order of calls stay the same. A test should pin down that the Down, Up and Null transitions still give the same visual result, and that mOnEventDown and mOnEventUp still fire once per transition.